When the main application is running, the updater is started with that application's process ID. Under Mono it fails to find and close the running program, because it looks the program up by process name, and under Mono that name is mono-sgen. The user is asked "install now?" and confirms. The updater should then close the running program, copy the files, apply the SQL scripts, restart the program, and exit with code 0. It should not fail after the install finishes, when its window is already gone. The install test should exercise this real path end to end.

Today ReadMainProcess looks only for processes named after the main application. Under Mono the main program shows up as mono-sgen, so nothing matches. The updater is given the main program's PID in strProcessID but ignores it. The fix is to use that PID first when it is non-empty. GetProcessById throws ArgumentException if the process has already exited, and I catch that and return an empty list. I keep the name lookup for the case where no PID is passed, instead of widening the name search to mono-sgen. That broader search would catch unrelated Mono processes. A second issue: when the install completes, the form may already be closed, so the final SetDownLoadLog3("1") in the cleanup block must be skipped if IsDisposed.

The existing install test calls DownLoadFileForServer directly with a fake PID "4242". That bypasses Program.Main, the confirmation dialog, and the close-and-restart logic. I rewrite the test to start a fake client with an argument. With that argument, Client sleeps forever, acting as the running main program. The test passes the client's real PID to the driver in the new "run" mode. That mode enters through Program.Main and clicks button1 once the form lists updates. The message-box watcher now answers Yes rather than OK, since the confirmation is a yes/no question. In run mode the driver does not call Environment.Exit(0), so the process exit code really is the updater's, and I capture it into exitCode after WaitForExit.

The test should pin down several things. The client must be killed by the updater within 10 seconds. The exit code must be 0. The boxes must contain the confirmation prompt followed by "更新完成！". The files and SQL records must be installed as before, and the client must be restarted. A finally block kills the client if the updater did not, so a failure does not leave a process running.